The toolbar's Cancel button logic reads the button's current state (hovered, pushed) through an accessor whose name is unclear. That makes the hover and release handling hard to follow and maintain. I want the state query to have a self-describing name, with the button behaving exactly as it does now.

Today `CancelButton.kpm()` is called in two places. In mouse-move handling, if the button is not being hovered but `kpm()` still reports `Hovered`, the code calls `kpe(false)` and marks the event as not handled. In mouse-up handling, the cancel action fires only when `kpm()` reports `Pushed` and the release location is inside the button. `kpm` says nothing about what it returns, and readers have to look up the enum comparison to work it out.

I'll rename the accessor on `ToolBarButton` to a plain state getter. The method and its other callers probably live in other files, so those need updating too. I'd rather rename it than add a second, well-named method beside `kpm`, because two accessors for the same state invite drift. I'm leaving `kpe(false)` alone here, although its name is just as unclear and may deserve the same treatment later.

Behaviour must not change. Tests should check three cases:
- Moving off a hovered button resets it.
- A press and release inside the button fires cancel.
- Releasing outside the button does not fire cancel.